When a detector's forward ray meets several targets, a farther target can still change movement, and be returned as the hit, if a nearer target is already in the entity's hit records. Only the nearest forward hit should count, so already-hit objects cannot let collisions pass through them.

CheckHit walks _dataList and uses f to take only forward hits closer than anything already accepted. f is only lowered inside the branch where the target is not yet in e.hitRecords. A nearer forward target that is already recorded therefore leaves f at float.MaxValue, so a farther forward target still passes c.distance<f and gets PhysicsHelper.CalculateCollision run on it. The doc comment even admits it returns the last forward hit rather than the nearest. Skipping recorded targets entirely would also be wrong, because the existing comment says a recorded target is still returned as the hit and only skips changing movement again.

My fix is to lower f as soon as a forward hit beats it, before the hitRecords check. The recorded target then blocks farther ones, and the recorded/unrecorded split stays as it is. Because the comparison is strict, a second hit at exactly the same distance is skipped. I'll correct both comments. A test should put two forward targets in line with the nearer one already recorded, and check that the farther one gets no new movement and that the nearer one is what comes back.